In the tools list, the V (release state) column does not show anything useful for a released tool. It should show the tool's release state and its revision, so users can see at a glance which tools are released and at which revision.

The hook that builds the tools query sets skip and take for paging, then joins the filter clauses. It never asks the service to include the tools' release histories (Rctools). The V cell renders from that data, so when the data is missing the cell cannot show a state or revision. The fix that stays closest to the existing query building is to add an expand of Rctools next to skip and take. A separate request per row would cost more. I should probably confirm that the service allows expanding Rctools. I also need to check how the cell handles a tool with no history rows, which probably should leave the cell empty and not fail.

The test seeds an Rctools row for tool 1002 with Revision 3, ChangeFromState 1 and ChangeToState 2. It then renders Tools and picks out that tool's row. It checks that the first cell contains Rcstate.getBriefName for state 2 and the revision "3". Using the target state makes the test confirm that the cell shows the state the tool changed to, not the state it came from.